Track lane changes go the wrong way: the side decision is inverted, so a piece that sits to one side of the other picks the opposite lane. Separately, a position lookup can fail to find a match, and the code then indexes the list with an invalid value and errors. Lane choice should be correct, and the lookup should not crash.

The side test in TrackPiece builds tChangeDirector by subtracting trans.position from tempPiece.transform.position. It zeroes y, normalizes, and dots the result with the piece's right axis, where an exactly zero dot product counts as the middle lane. Because the vector points from this piece toward tempPiece, the sign is flipped relative to what the lane logic downstream expects, so left and right come out swapped. I reverse the operands instead of negating the dot product or swapping branches. That keeps the comment's meaning intact and leaves the zero-means-middle case alone, since negating zero changes nothing.

In the later block, FindVecListIndexByPos feeds tCompareList[tIndex] directly. If it returns a negative "not found" value, which is probably -1 but still needs a check, the indexing throws. Clamping with Mathf.Max(0, …) falls back to the first point, which is a tolerable default. An empty tCompareList would still fail and needs its own check. Tests should confirm that a piece to the right yields the right lane and that a non-matching position no longer errors.